When a character part has nothing equipped, a call to UpdateParticleSystemShapes still goes on to re-point that part's particle shapes. Unequipping an item should leave the particles attached to their current shapes, and refreshing a part should not break when the part is empty.

UpdateParticleSystemShapes logs the container and then fetches its particle systems from characterParticleDictionary. After that it loops over them to point each shape at the part's equipped renderer. It never checks whether currentChildEquipmentPart is set. With no child equipped there is no renderer to follow, so the shape update either has nothing valid to use or fails. The method is meant to run after any equipment change, and unequipping is one of those changes.

I'll return early when currentChildEquipmentPart is null, placed before the dictionary lookup. That way the particles keep the shapes they already have, and I'll add that rule to the doc comment. I'm keeping the existing contract that an unregistered container makes the lookup throw. An empty part now returns before it reaches the lookup. A test should check that calling this on an empty part leaves the existing shapes unchanged. A second test should check that a part with something equipped still gets retargeted.